When checking whether a workflow still has unfinished steps for a scope, the in-memory repository counts step statuses from every device, not just the one being asked about. One device's incomplete steps therefore make other devices look unfinished. The check should consider only the given context's own step statuses.

The check joins the workflow's steps, taken from `inMemoryWorkflowRepository.GetWorkflowAsync(workflowUuid).Result.Steps`, with `workflowStepStatuses` on `StepUuid`. It then keeps rows that match the workflow, the scope, and a status other than `Completed`. Nothing ties a status to the context being asked about, even though `contextIdentifier` is available in scope. So if any device has a pending status for a step, the answer comes back "true" for every device. That is wrong once statuses are tracked per device.

The fix is to add `a.stepStatus.DeviceUuid == contextIdentifier` to the existing `Where`. This is the narrowest change: the join and projection stay the same, and only the filter gets the missing key. I still need to check whether sibling methods in this repository filter by device the same way, and whether a non-device scope ever passes a context that is not a device UUID. A test should put a completed status for device A and an incomplete status for device B on the same step, then assert that A reports no remaining steps and B still does.